The information about who parametrized a controlbox and when is described twice: once by an older pair of ID data entries for the user/PC text and the date/time text, and again by the entries the rest of the ID data layout is meant to use. The read and write routines for this information, and the helper that builds the date text, still use the older pair. That lets the field lengths and layout drift apart. All parametrization user and date handling should rely on the single canonical field definitions, and the duplicate definitions should go away. The read and write behaviour should otherwise stay as it is.

Today the read routines for the parametrization user text and date text ask `CBIDInfoParser.getLength` for the field size. They build a buffer with `createByteArrayForControlboxID`, clear it, and call `ReadIDDataLowLevel`, all with `ECBIDData.PARAMETRIZATIONINFO_USERPC` or `ECBIDData.PARAMETRIZATIONINFO_DATETIME`. They decode only `abNumberOfBytesToRead` bytes as ASCII and trim NUL padding. The write routines follow the same pattern. They truncate the string to the field length, copy one byte per character into the buffer, and call `WriteIDDataLowLevel`. A write counts as successful only if `iBytesRead` equals the field length. There is also a helper that sizes the current local date text, formatted through `convertLocalDateTimeToGermanCulture`, and it asks for the date field length with `EDevice.DONT_CARE`.

The problem is that the ID data table registers these two legacy IDs as their own elements, at 36 and 16 bytes with a `CHAR` format. The parametrization user and date information is probably also described by `PARAMETRIZATION_USER_INFO` and `PARAMETRIZATION_DATE_INFO`. With two definitions for the same content, the length the communication layer uses depends on which enum member a caller happens to pass. I am consolidating on the `PARAMETRIZATION_*_INFO` members and deleting the legacy registrations, so there is one source of truth.

I could keep the old entries and alias them, or leave both IDs and only switch these callers. Either way the duplicate layout stays in the table, and the next reader would still have to work out which one is authoritative. Removing the legacy entries also makes any remaining user of the old IDs fail visibly, probably as a missing dictionary key inside the parser, rather than quietly reading a differently sized field. So every reference in these routines moves over together: the length lookup, the buffer creation, and the low-level read or write for both the user and the date field. The date-text helper moves as well. If the buffer were built under one ID and transferred under another, the byte count would stop matching.

The main edge case is length. The new elements may not be 36 and 16 bytes. The truncation in the write path, the exact-length success check, and the read decoding all follow `getLength`, so they adapt automatically. What I still need to check is that the new elements answer `getLength` for `EDevice.DONT_CARE`, because the date helper uses that, and for every device type reached through `Controlbox.DeviceType`. I also need to check that `createByteArrayForControlboxID` returns a buffer at least as long as `getLength` reports. The read side decodes `abNumberOfBytesToRead` bytes from that buffer, and the write side indexes into it up to the truncated string length. The uninitialized read branch takes its bytes from elsewhere and decodes the full buffer, so its behaviour does not depend on this switch beyond whatever buffer it receives.

Beyond this file, I need to search the whole project for any other reference to `PARAMETRIZATIONINFO_USERPC` and `PARAMETRIZATIONINFO_DATETIME`. That includes dongle-data handling and parameter-image writing, which the removed table comment mentions. Any such reference must move to the new members, and the enum members themselves probably go away once nothing uses them.

A test should pin down several things. Writing a user string and a date string and reading them back should return the same text with NUL padding trimmed. Over-long input should be cut to exactly the new field length. A failed read should leave the output as an empty string. The date helper should report the same length the date write path uses. A lookup under the old IDs should no longer resolve.